The Gameplay scene registered in the test harness is only a bare GameplayScene with a collider on the pastry bag. It has no camera, no background, and no Gameplay wired to the scene. Holding down on a shipped level therefore can't be exercised end to end: icing never gets laid and keys on a bezier level can't be collected. The scene should be assembled the way the real game has it, so these flows run under test.

Today the Gameplay registration builds a GameplayScene, finds the PastryBag under it and gives that a tiny BoxCollider, and nothing more. No camera object exists, so nothing can turn a press into a world position. The scene's "gameplay" reference is never set, so nothing connects a Gameplay to a camera or a CameraController either. I want tests that press down on a shipped level and check that icing vertices grow, and that the key on a bezier level is collected once the bag passes it. Those tests probably depend on the camera and the Gameplay being wired the way the academy's scene has them.

So I'm turning the registration into a block. It makes a Camera, puts it at (0, 1, -1), and adds a GradientBackground that points at that camera. It then makes a Gameplay parented under the scene's transform, with its camera set and a CameraController added onto the camera object. That matches the real layout, where the controller lives on the camera rather than as a separate object. I keep the small pastry-bag collider so raycasts against the bag still hit. Order matters here: the camera has to exist before the background and the Gameplay reference it. The new tests should pin the behaviour down: no key after a short hold, one key after the longer wait, and a vertex count that rises while held.